Exporting dashboard target data for a quarterly report gives the wrong rows. Picking a quarter such as "2024-2" does not narrow the export to that year and quarter, so the spreadsheet does not show the quarter's figures. Quarterly exports should return only the data filed for the chosen year and quarter, as monthly and yearly exports already do for their periods.

When fillDate is set, the export query in GetTargetDataListToExcel reads the period from it only for reportType 0 (year from the first four characters, month probably from the hidden line after it) and reportType 1 (the whole string as the year). For reportType 2, neither fillYear nor fillMonth is set, so the query filters on FillYear=0 and FillMonth=0. Nothing filters on the quarter either, so a quarterly export either comes back empty or ignores the quarter the user picked.

I will add a reportType 2 branch that takes the year from the first four characters and the quarter from the single character at position 5, matching the "2024-2" form. FillMonth stays 0 for quarterly rows, which I assume is how they are stored; that still needs a check. I will add a quarter condition only for reportType 2, written as Isnull(a.FillQuarter,0)=@FillQuarter so that null values compare as 0. This leaves monthly and yearly SQL unchanged. Substring(5,1) assumes the value is at least six characters long and the quarter is one digit. A test should confirm that the quarterly SQL contains the FillQuarter clause.